Several host-driven test classes (door/lift, quests, menu saves, characters, enemies) each carry their own copy of the character-creation click sequence, and several also copy the "return to title, then continue slot one" steps. The copies disagree on waits and timeouts. One shared, consistent way to do both steps is wanted, so that a change to the game's flow means fixing the tests in one place.

Today the door/lift test's setup waits for the BOOK state. It then clicks QuestNoteExit and CharStory1–3 with 0.2 s gaps, waits for RUNNING, and waits 0.5 s more. It also has a private SaveAndContinue that presses Menu, clicks ReturnTitleButton and Accept, waits for the title, clicks PlayButton and SlotOne, then waits for InGame. QuestHostTest, MenuSaveTests, CharacterTest and EnemyTests each hand-roll nearly the same steps with slightly different waits. I am moving character creation into HostTest as CreateCharacter, with the story choices, the pause and the final settle as parameters. Each button is waited for through FindClickable before it is clicked, so the test does not depend on racing the BOOK state.

This class's SaveAndContinue goes away because the shared base class needs to supply an equivalent; the quest, character and enemy tests already call it. Its defaults (0.5 s pause, 1 s settle) are a bit slower than this test's old 0.2 s and 0.5 s. That should only add time, but I still need to confirm the door and lift timing assertions hold. CharacterTest passes a two-frame pause because its vitals fatigue timing depends on it.